The A/B group assignment for new users copies AB_GROUP_PART into a local `count` variable, which adds an indirection and no value. Make the modulo bucketing and its debug log read the group-part constant directly. Bucket assignment and log output must stay exactly the same.

At present the new-user A/B branch takes the last 6 characters of the uid and parses them as hex into `seed`. It then copies AB_GROUP_PART into a local `count`. It reduces `seed` modulo `count` when `count` is above zero, and falls back to 0 otherwise. Finally it logs `count` as the modulo. The local only renames the constant, so it makes the reader check that the two are the same value. I'll use AB_GROUP_PART directly in the guard, in the modulo and in the log message, and drop `count`.

Behaviour is unchanged. The `> 0` guard stays, so a zero or negative group part still gives seed 0 and no division by zero. The log text and value stay the same. The switch on `seed` and its comments about the 4/5 versus 1/5 split are left alone. No other code depends on the local. A test should pin down that a given uid suffix, such as "00000F", still maps to the same bucket.